The settings UI code in this file uses cryptic local names: a one-letter button result and a one-letter entry captured while rebinding a key. The joystick filter also casts both sides of a KeyCode comparison to int for no reason. This makes the code harder to read. It should be tidied without changing behaviour, in line with the readability cleanup going on in sibling files.

The reset-button helper stores the result of GUI.Button in a local called b. It then sets GUI.enabled back to true and returns b. In the key-capture loop, the currently listening entry goes into r, _listening is cleared, and SetKey(r, k) runs. Neither name tells the reader what it holds, so I am renaming them to clicked and entry. These are purely local, so nothing outside the methods needs to change. The same kind of pass is happening elsewhere, for example fields in place of p and evolved in place of keypress.

The joystick check currently reads (int)k >= (int)KeyCode.JoystickButton0. C# enums support relational operators directly on their underlying values, so k >= KeyCode.JoystickButton0 gives the same result without the casts. The boundary stays inclusive, so JoystickButton0 itself is still skipped, and the Mouse0/Mouse1 skip is untouched. The order is also unchanged: _listening is still cleared before SetKey, and the method still returns after the first match. There is no new behaviour to test. At most, a quick manual check that rebinding a key and the reset button still work as before.